The stored date and receive-date strings change with the machine's regional settings, so the same moment can be saved in different text forms on different computers. Both should always come out in the documented fixed form, such as "2024/03/05_14:07:09", whatever the user's locale.

The constructor turns `time` into `_Date` and, unless it equals `recv`, turns `recv` into `_Received`. Both calls use `DateTime.ToString(DateFormat)` with no culture, so the current thread culture applies. In a custom format string, "/" and ":" are probably culture placeholders for the date and time separators, not literal characters. A locale whose separators differ would therefore write something other than the slash-and-colon text described in the comment. A culture with a non-Gregorian default calendar could even change the year digits. Any later reading or comparing of these strings would then fail or disagree between machines.

I'll pass `CultureInfo.InvariantCulture` to both `ToString` calls, which needs the `System.Globalization` import. This is better than escaping the separators inside `DateFormat`, because the invariant culture also fixes the calendar. The rule that an empty `_Received` means not yet received stays the same. I still need to check that wherever these strings are parsed back also uses the invariant culture. A test should construct the object under a culture with different separators and a different calendar, and check that `_Date` and `_Received` match the fixed text exactly.